The iOS 8 reward screen's sample video ad sends clicks to a real third-party company website. This is only placeholder configuration, so a tap on the ad should go to a neutral placeholder destination and not to somebody's live site.

When the ScreenIOS8Reward screen is registered in Scenes, a single VideoAdd is built with fileName "reward_video.mp4", timeInSeconds 15 and a clickURL that points at an actual external company domain. That same instance goes into both VideoAdds and VideoAddsAndroid, so a tap on the ad on either platform opens that site. The entry is sample data, so the link should be an obvious placeholder and not a live destination.

The smallest fix is to swap only the clickURL string for a reserved example domain and leave the file name, duration and the shared-instance setup alone. Because the object is shared, one edit covers both lists, and there is no per-platform copy to keep in step. I don't want to remove the URL or set it to empty, because whatever opens clickURL probably expects a valid address. Other places in the project may hardcode the old domain, and that still needs a look. A test, if any, only needs to check that the configured clickURL is the placeholder on both lists.